A method whose only await sits inside an ordinary using or foreach block (one without the await keyword) is not recognised as async, so the generated class treats it as synchronous. Awaits nested in such blocks should count, just like awaits anywhere else in the method body.

Inside the switch that decides whether a node makes its method async, UsingStatementSyntax and ForEachStatementSyntax return whether their AwaitKeyword is present. That works for await using and await foreach. But for a plain using or foreach it returns false right away, and it never looks at the statement's expression or body. So an await expression inside an ordinary using or foreach block is missed.

I want the await-keyword forms to keep returning true immediately. The plain forms should fall through to the default branch, which probably walks the child nodes the same way it does for any other statement; I still need to confirm that. I could handle the plain case explicitly inside each case, but adding a when guard lets both node types share the generic descent with no duplicated code. The early false for LocalFunctionStatementSyntax stays, so awaits inside local functions still don't count. Tests should cover four cases. A plain using whose body awaits is detected as async, and so is a plain foreach whose body awaits. A plain foreach with no await inside is not. An await using with an empty body is still detected.